The print-preview routing for claims picks a report layout by comparing the claim version to bare numbers like 2, 3, 4, 5, 6 and 8. A reader cannot tell which claim form each number means, and the code can drift from the version definitions elsewhere in the project. The dispatch should name each claim form (DC217, J400, J430D, the red J430D and its data-only variant, the 2024 J430) and keep exactly the same layout choices.

Right now the method fetches the detail lines for the claim and then runs a chain of if checks on claim.ClaimVersion against literal integers. 3 goes to rptDentical with 0f and false. 2 goes to rptInitialClaim. 5 and 6 both go to rptInitialClaimRed2012, with the last flag false for 5 and true for 6. 4 goes to rptInitialClaim2012, and 8 goes to rptInitialClaim2024. The comment above the chain also talks about "versions 5 and 6" and "version 8", so it is just as opaque as the code. I plan to compare against members of the InitialClaim.ClaimVersion enum, cast to int because ClaimVersion on the claim is an integer. The member names map as follows: DC217 to 3, J400 to 2, J430DRed to 5, J430DDataOnly to 6, J430D to 4, J43024 to 8. I still need to check each enum value against the old literals. If any of them is off by one, a claim will quietly render with the wrong layout.

I am keeping the chain and its order instead of turning it into a switch or a lookup table. The only goal is readability, so the control flow should stay the same, including what happens for versions not listed. I will reword the comment to use the form names. Nothing else needs to change as long as the enum already has these members. A test should check, for each enum member, that the matching report is chosen, and in particular that the red-form flag is false for J430DRed and true for J430DDataOnly.